Deleting a record through the sales screens only flags it in some places, and the flagged row still shows up. Exchange-rate and payment-method grids keep listing it, and the payment gateway edit page still shows deleted parameters. Deleted records should vanish from grids, exports and edit forms everywhere, so users stop seeing data they removed.

Today the sales delete test deliberately expects m_ExchangeRate and m_ProfilePaymentMethod rows to still appear in their grids after deletion, because those deletes set IsDelete and the grid queries never filter on it. The payment gateway's Edit action lists every m_PaymentParameter, flagged ones included, so a deleted "secret b" parameter comes back in the form. The cause is the same in both: readers of soft-deleted tables ignore IsDelete. The fix is to filter IsDelete != true wherever these rows are read: grid DataHandlers, Export, and Edit details. Switching to hard deletes is not the fix, because other code probably relies on the flag.

The test should then require that a deleted id is absent from every sales grid. The export sheet should hold exactly the grid's matching rows plus a header row, so grid and export cannot drift apart. m_PromotionLink has no export and is skipped. Gateway Edit must not contain the deleted parameter. Other controllers, such as m_Employee, need the same filter in both query branches.